Each time the game asks AdMob for a fresh interstitial, the previous interstitial object is simply replaced and never released. On devices, repeated ad cycles can leak native ad resources. The old interstitial should be disposed of before the new one loads. The ads tests should expect that disposal to happen in the right order.

Right now InitializeAdmobInterstitial in AdsHandler just assigns a new InterstitialAd to the field, builds a request and calls LoadAd. The previous object is dropped without Destroy, so its native side probably lingers. I'll destroy the existing interstitial first, guarded by a null check because the very first call has nothing to destroy. Then I'll create and load the new one. I'm not adding a separate cleanup hook, because destroying right at the point of replacement keeps ownership in one place. I'll also update the doc comment so it describes the destroy step.

In StoreAndAdsTests, every flow that reloads an interstitial now has to record "[admob] interstitial Destroy" immediately before "[admob] interstitial LoadAd". That covers ShowHeyzapManually, ShowAdmobManullay and showAdmobAndHeyzapManually. The tests should pin down both that ordering and that Destroy appears within the same step as the reload. Show itself stays unchanged.